When free respawns run out and the player watches the rewarded video to unlock more, the game gives the cash reward as if it were an ordinary video. It also restores the free respawns as soon as the video is requested, not when it finishes. Watching the respawn video should restore respawns and hide the "watch ad" prompt, and grant no cash.

When `freeRespawnsCount` is 0, the respawn path calls `AdToAppDemoGUI.Instance.ShowRewarded()`. It then at once hides `respawnNeedToWatchAdImage` and resets `freeRespawnsCount` to `freeRespawnsMax`. It never sets `unskippableAdsTrigger`, and per the field's comment, 0 means the rewarded video pays cash. So when SDKRewardAd handles the finished video, it probably pays cash, and the respawns are restored whether or not the video completes. The banner, prize box, second chance and drop-few paths already tell the reward handler what to grant by tagging `unskippableAdsTrigger`, and the switch in the handler grants it.

I'll follow that pattern. A new code 5 for RESPAWN goes in the field comment. The respawn path sets the trigger to 5 before showing the video. The hide-image and respawn-reset move into a `case 5` in the reward switch, so nothing is granted until the reward arrives. The existing test for the respawn-ad flow should also check that `Cash` stays 0. The image must still be hidden and the car must not move after the video, and a later `PressRespawnButton` must respawn it.